Double-tapping a map point is handled in one `mapPointSelected` method that mixes unit orders (a reinforcement being called, the selected unit driving there) with the camera fallback. The unit orders should live with the rest of the game manager's unit code, and the tap's behaviour should stay exactly as it is.

Today `mapPointSelected` first checks `UnitsTab.instance` and `checkReinforceHandler()` and, when both hold, starts the `startSpawnReinforcement` coroutine and returns. Otherwise, with a `SelectedPoliceTeam`, it calls `GoToPoint` and returns. With neither, the camera goes to the point. The game manager is already a partial class, and other unit logic probably lives in the units part. I want to move the two unit orders into a partial method, `orderToPoint`, in that units file and keep only the camera fallback in `mapPointSelected`. A partial method can't return a value, so it reports through a `ref bool ordered`. If the units part were ever dropped, the call would be compiled out, `ordered` would stay false, and the camera would still move. `BaseLivingThing`'s `Behaviour` property moves into its own partial file in the same way.

The order of checks must stay the same: a pending reinforcement wins over a selected team, and the camera moves only when neither applies. A test should pin exactly that. With a reinforcement pending and a team selected, only the spawn starts. With just a team selected, it drives to the point and the camera doesn't move. With nothing pending or selected, `gotoPoint` is called. The units file probably needs `using Cyvilin.GUI`, because it refers to `UnitsTab` unqualified. I still need to confirm that import.